When a text box selection has focus and its expression hasn't been parsed yet, notifying the selection change freezes the UI for up to a couple of seconds while it sleeps and waits. The pending expression should be handled at once, without blocking the UI thread.

Right now, before calling NotifySelectionChanged on the focused TextBoxSelectionViewModel, the code loops up to three times. Each time it calls Thread.Sleep(750) while ExpressionParsed is false. This normally runs on the UI thread. I'm changing the debounced validation so its continuation runs on the caller's synchronization context when one exists. Once that's true, the parse I'd be waiting for needs the very thread I'm sleeping on, so on the UI thread the wait can never succeed and only adds lag. Polling with shorter sleeps has the same flaw. The cleaner option is to do what losing focus already does: call FinishedEditingExpression synchronously when ExpressionParsed is false.

One thing I still need to check is whether FinishedEditingExpression cancels or otherwise stops the pending delayed parse. If it doesn't, the parse would probably run twice. I also want to confirm it leaves ExpressionParsed true before NotifySelectionChanged reads the parsed state. A test should pin down that an unparsed focused selection gets parsed before the notification, with no waiting, and that an already-parsed selection isn't reparsed.